The mailbox test for collecting attached products calls the mailbox's collect method directly, so it never exercises what a player actually does. It should open the mailbox window, select the mail, and press Collect, so that the real UI path gets covered.

Right now the test starts the game, grabs the wood slot and a mail by id, and then calls Mailbox.CollectAttachedProducts(mail) directly. After that it asserts that the wood slot holds 99 and that a second slot holds the overflow of 1. That only proves the backend method works. If the window's Collect button were miswired, or if selection handling broke, this test would still pass.

I want to drive it through the UI instead. First I tap the Mailbox object in the scene via ContextMenus.Tap.At. Then I take the shown MailboxWindow, find the one MailSelectionViewModel whose Mail matches, and turn its Toggle on. Last I click "Mail/Collect". Single pins down that exactly one row exists for this mail. I keep the assertions unchanged, so the overflow split into a new slot is still what the test checks. The Mailbox type needs its full namespace, probably because the name clashes with the test namespace. It still needs a look that the test's Mailbox helper remains in use elsewhere.